The TJ-USB wrapper lags behind the other USB sensor wrappers. It does not report firmware details or a serial number through the shared sensor interfaces, and it may no longer build after the device-library update. Bring it in line with the other wrappers so callers can treat every USB sensor the same way.

TJUsbDeviceWrapper implements only IUsbSensor. The other USB wrappers (LC411Usbh, PX51Usbh, PX409Usbh, InlineUsbh) are being moved to also implement IFirmwareDescription and ISerializedSensor, so code that queries a sensor for its firmware or serial number would skip the TJ-USB. This wrapper also imports both Peldenor.Cake.Measures and Peldenor.Measurements. After the device-library update, Measurement is probably ambiguous between those two namespaces. I am following the other wrappers and adding an alias that points Measurement at Peldenor.Cake.Measures.Measurement. I prefer that to dropping a using, because this file still needs types from both namespaces.

Adding the two interfaces means this class needs the members they require. I still need to check that the TJUsbDevice can actually provide firmware and serial values, and what to return when it cannot. A test should build a wrapper and confirm it can be cast to IFirmwareDescription and ISerializedSensor, and that the values read from those interfaces match what the device reports.